The HUD plays its "use supplies" sound when fuel or supplies drop, and it does this through an old UI audio helper called `brq`. Sound effects are moving to a single audio service, so the HUD should route this cue through that service. The player should still hear the same sound at the same moments.

Right now the fuel and supplies setters on the HUD presenter compare the incoming value with the stored field before overwriting it. When the value is lower they call `brq.Play(brq.SFXList.UseSupplies)`, which depends on the UI Services namespace. Sound effects now sit behind an `ISFXService` in the Audio namespace. It exposes an `SFXList` and a `Play(SoundDefinition, bool varyPitch = true)` that ignores a null definition, so the HUD should use it instead of the old helper.

I'll switch both calls to `Sound.Play(Sound.SFXList.UseSupplies)` and drop the UI Services using. The compare-before-assign order stays the same, so the sound still fires only on a decrease and not on equal values or increases. `Sound` probably comes from the presenter base class or an injected member; I still need to confirm that it resolves here and is set before these setters first run. A test should check that lowering fuel or supplies plays the cue once and raising them plays nothing.